When a thumbnail path that is already pending or running is requested again by a new session, the loader's session total does not grow, so that session's progress undercounts its work. Each path should count once per session that requests it, without double-counting repeats within one session.

Today, when a request arrives for a path already in _pendingPaths or _runningPaths, the loader overwrites _requestedSessions[filePath] with the new sessionId and continues. It neither signals nor touches _sessionTotal. Because the latest request wins and FinishRunningPath requeues a running path whose mapping changed, that path really becomes work for the new session. Still, the new session's total never includes it, so its progress total comes out short. I want to look up the previous mapping before overwriting it. I then increment _sessionTotal with Interlocked.Increment only when there was no mapping or it belonged to a different session.

I won't count on every repeat, because the same session asking twice for a pending path would then inflate its total. Comparing against the earlier session keeps "once per session" exact. The missing-mapping case probably shouldn't happen for a pending path, but counting it is the safe default. The comment before the signal check also needs updating to match. A test should request a path in session A and then re-request it in session B while it is still pending, and expect B's total to rise by one. Re-requesting it in B again should leave the total unchanged.